The inspector command bar form in DorsaNix still refers to the old member names of the ObroVik.MSO bar-position and button-style enums, msoBarTop and msoButtonIconAndCaption. Those members are being renamed to carry the obdelix prefix (obdelixMsoBarTop, obdelixMsoButtonIconAndCaption), the same prefix the types already use. After that rename, this form no longer builds. The form should build and load in the designer again. The command bar should still sit at the top of the inspector, and its two image buttons should still show both icon and caption.

The designer initialisation sets obdelixOlInspectorCommandBar1.Position to OBDELIXMsoBarPosition.msoBarTop. It sets the Style of obdelixCommandBarButton1 and obdelixCommandBarButton3 to OBDELIXMsoButtonStyle.msoButtonIconAndCaption. Everything else around those assignments stays as it is: the image indices, the transparent colours, Temporary, the UpdateCounter values and the Click handlers. The enum types keep their OBDELIX names, but the members move to the obdelixMso form, so these three member references go stale. I only need to point them at the new names, and I expect the underlying values and the runtime behaviour to be unchanged.

The enum could instead keep the old names as aliases with the same values. I don't want that. The forms designer writes enum values back out by name, and with two names for one value it may pick either one, so the file would churn between the old and new names on every save. Casting integer literals would compile, but it makes the designer file unreadable, and the designer would probably rewrite it anyway. Using the new names directly is the only form that stays stable under regeneration.

Other forms and code in the project probably reference msoBarTop, msoButtonIconAndCaption or sibling members such as other positions and styles. They still need a look, and a full build will find them. The combo box on this bar sets no style in the nearby initialisation, so nothing there needs attention. For checking, a clean build is the first gate. After that, the form should open in the designer without errors and without rewriting these lines. At runtime, the inspector should still show the bar docked at the top, with both buttons showing their icon and caption.